The XML serialization code uses meaningless local names such as xmlAttribute, xmlAttribute2, node2 and array, which makes it hard to see which attribute is which. Rename these locals so the code reads clearly, without changing any XML output.

The ToXml method here builds an "FV" element and gives it two attributes, "FV" and "FVD". It fills them from FV and FVDescription and appends them with discards. The locals are called xmlAttribute and xmlAttribute2, so a reader has to trace the CreateAttribute calls to know which one holds the description. The same kind of numbered naming shows up in the other serialization classes: in the feature and feature-value ToXml methods, the FOs writer, and the line parser's node2 and node3.

I only rename: fvAttribute and fvdAttribute, named after the attribute each one carries. I keep the element name, the attribute names, the assigned values, the append order and the discards as they are, so the serialized XML stays byte-identical. I rename the matching locals in the sibling files the same way. A test should serialize a value and check that the FV and FVD attributes and their order are unchanged.